BaseUpdateViewModel has no constructor that takes the services its update screens rely on: the user session, data action executor, activity action data provider, time zone offset provider and user location service. Derived update view models need one place to pass these in, with missing dependencies rejected at construction time rather than failing later in use.

Today BaseUpdateViewModel, an abstract partial class deriving from FormViewModelWithLockableSav…, has no constructor that accepts its collaborators. It should expose HasUserSession, DataActionExecutor, ActivityActionDataProvider, TimeZoneOffsetProvider and UserLocationService, but nothing assigns them. The base class takes navigator, analyticsManager, messagePresenter and eventBus, so the new constructor has to forward those four and keep the other five for itself. I'm making it protected because the class is abstract and only subclasses should build it.

Each stored dependency gets a null check that throws ArgumentNullException with nameof, so a bad registration fails right away with a clear parameter name. The forwarded four I leave to the base class; whether it checks them still needs a look. I'm assuming the five properties already exist with setters usable here; that also needs confirming. Every derived update view model probably has to call this constructor with all nine arguments. A test should build a concrete subclass, check that each property holds what was passed, and check that passing null for each of the five throws naming that parameter.